Three FTP operations misbehave. Creating a folder inside another folder puts it at the server root instead, even though the "already exists" check looks in the parent folder. Renaming a media file always reports success: when a file with the new name already exists, and also when the rename itself fails, so callers cannot tell whether anything changed. A failed download can leave the local file and the FTP response open. Folders should be created where they are checked for, renames should report their real outcome, and downloads should release their resources on every path.

In the folder-creation method, the existence check works on the father's path plus the folder name. The MakeDirectory request, however, is built from "ftp://", the server address, a slash and the bare folderName, so any nested folder is created under the root. The check and the creation disagree, and a second call for the same folder probably passes the check again and tries to create another root-level folder. I will build the request from fathersPath + folderName, the same string the check uses. I will turn backslashes into forward slashes, replace double slashes with single ones, and add a leading slash if one is missing, so the part after the address is always rooted. Replace handles non-overlapping pairs, so a run of three slashes still leaves two. I accept that, because the joined paths should not produce such runs. I still need to look at how fathersPath is built to confirm whether it ends with a separator.

The media rename method checks FileExistsFTP on the new name. If no file has that name, it calls MoveDirectoryOrFileFTP, ignores the result and returns true. If a file does have that name, it returns true without doing anything. I will return the result of MoveDirectoryOrFileFTP directly, and return false when the target name is taken. Returning false for a name collision changes behaviour that callers may depend on. I need to check each caller, because some probably update the database name on true and may now need to handle false, for example by telling the user the name is in use.

In DownloadFTP, fileStream is declared inside the try and the response is a local of that block, so the bare catch that returns false cannot release either one. An exception during the read loop or the write probably leaves the destination file locked and the FTP connection unclosed. I will declare both before the try, initialised to null, and close them in a finally block if they are non-null. On the success path they may already be closed. Calling Close again on a FileStream or an FtpWebResponse should be harmless, but I will check what the existing success path does.

Tests should cover three things. Creating a folder under a non-root parent must issue MakeDirectory against the parent-qualified path with a single leading slash. Renaming onto an existing name must return false, and a failing move must also return false. A download that fails partway must leave the destination file deletable or reopenable afterwards.